In the methods that broadcast a signal start or stop over the network view, each argument passed to InvokeRPC carries an explicit (object) cast. The casts are redundant, add noise and hurt readability. Wanted: simpler calls that behave exactly as they do today.

Right now both broadcast paths check that _nview is non-null and valid. They then call InvokeRPC with RpcSignalStart or RpcSignalStop, followed by signalName and emitterId. Each of those two values falls back to string.Empty when null and is wrapped in (object)(...). InvokeRPC probably takes a params object[] for its payload, so two strings passed directly still bind to that array, each as its own element. The cast does nothing except clutter the call. I'm dropping the casts and keeping the null-coalescing, which still matters: the receiving handler should never see a null string.

The case to be careful about is a single argument whose static type is an array, which could bind as the whole params array. With two string arguments that can't happen, so there is no change in meaning. Nothing else needs to change. A test, if any, should confirm that a null name or emitter still arrives as an empty string on the receiving side for both start and stop.